Two problems in how the board is laid out. When a cell's type is above the level's colour count, it gets a random jewel from a fixed six-type range. Levels with fewer colours can therefore show jewels that are not part of the level's palette. The replacement should stay within the level's own colour count. Separately, the integer column-to-X position ignores the configured horizontal scale, although the Y position and the float X overload both use their scale. On a scaled board the columns no longer line up with the rows. X positions should be scaled the same way.

When placing jewels, LevelConfig keeps any type up to `_iColors` as it is. A larger type is replaced by `UnityEngine.Random.Range(0, 6)` and redrawn while it equals `_iLastJewelType`. The int overload of Range excludes its maximum, so the replacement is always one of types 0 to 5, whatever the level's colour count. A level configured for fewer colours can still receive types outside its palette. That probably breaks match balance and could ask the sprite collection for names the level never intended to use. The fix is to use `_iColors` as the exclusive upper bound. That bound reuses the `_iColors` value from the existing `_iType <= _iColors` check without adding anything new.

One edge case matters. The retry loop avoids repeating `_iLastJewelType`, so the range must hold at least two values, or the loop never ends. With `_iColors` of 1 or less, that guarantee is gone. I should check that levels always configure at least two colours. The comment also still describes the fixed range, so it needs rewriting to match.

The integer `getPositionX` centres the grid using `_iTOTAL_COLS`, `_iMultiplicator`, `_iDefIntVal` and `_fTileWidth`, but never multiplies by `_v3Scale.x`. Its own comment even says it differs from `getPositionY`, which does scale by `_v3Scale.y`. The float overload below it is documented as scaling by `_v3Scale.x` as well. So a scale other than one stretches rows but not columns. I multiply both return branches by `_v3Scale.x`, wrapping the whole even-count expression, part-tile term included, in parentheses. That makes every position helper consistent. Scaling at each caller instead would duplicate the scale wherever a position is used. The comment changes too. Any caller that already multiplies the result by the scale would now scale twice, so those callers probably need a look.

Tests should pin down both changes. With scale (2, 2, 1) on a five-column, six-row board, columns 0 and 4 should sit at -4 and 4, and rows 0 and 5 at -5 and 5. At unit scale the earlier values stay the same. For colours, every replacement type should fall within 0 to `_iColors` - 1.